The ElectricalResources types are spread over several sub-namespaces (Cable, Ducting, BreakingDevice, ElectricalProperties, Neutral.Conductor). Consumers such as the Portugal IEC schema code need one import per area. Resources should be reachable from one ElectricalResources namespace so callers need fewer imports and the layout is easier to follow.

Right now this Portugal IEC schema file imports four separate ElectricalResources sub-namespaces: Cable, Ducting, BreakingDevice and ElectricalProperties. The France NFC and Neutral counterparts do much the same. That split is the real problem. Every consumer has to know which sub-folder a type lives in, and any move inside Kernel breaks imports across the SRP modules. I'm collapsing the resource types into the single JaldeMex.CustomerSoftware.Kernel.ElectricalResources namespace. That way this file and its siblings need one using directive where they had several. Adding a global using or aliasing each type would hide the sprawl without fixing it.

The ElectricalEquipment imports stay as they are, since only resources are being merged. The risky cases are type-name clashes when the sub-namespaces merge. There may also be a clash with ElectricalEquipment.ElectricalProperties, which is still imported. I probably still need to check that ambiguous short names resolve. The Kernel side has to move the types into the new namespace. A clean build of every module that consumes these types is the real test, along with the existing schema tests passing unchanged.